When the player gets diamonds at the end of a chapter, the "give diamond" modal can crash the coroutine if the cached book metadata is missing or doesn't contain the current book or chapter. The modal should still appear with fallback text.

Right now, when DiaParam.TotalDia exceeds dia and the modal prefab exists, the code reads InGamePollingManager.BookMetaChache. It passes meta.GetBook(bookId).name and meta.GetChapter(chapterId).order straight into give.Init. If the cache is null, or either lookup returns null, a NullReferenceException is thrown inside the coroutine. The player then never sees the modal, and whatever comes after the WaitWhile probably never runs. That is worse than showing a modal with a blank title.

I'll resolve the book and chapter up front, each guarded against a null meta, then feed Init string.Empty and 0 when a lookup fails. The diamond amount is still computed the same way. I'm not skipping the modal entirely, because the reward message itself is what matters. A test should cover a null cache and a cache missing the chapter, and confirm the modal still opens and the coroutine continues.